The geometry and aiming code in the LiAr drawing class is full of casts that do nothing. Values are cast to the type they already have, or to one they would widen to anyway. Examples are the float casts on surface sizes and positions, the double casts inside Math.Pow, the CLAPoint2D[] casts on elements of ppA, and the CLAPoint2D casts on foreach variables. They make long distance expressions hard to read and draw redundant-cast warnings. I want them removed so the arithmetic reads plainly, with every computed coordinate, distance and intersection result staying exactly the same.

The code here maps surface coordinates to screen pixels, casts an aiming ray against area segments and the surface borders, and finds the nearest hit. Almost every expression carries a cast. Surface width and height go through (float) before being stored in a float. Sums like GetSurfacePosition().Y plus GetSurfaceSize().Height minus 1 are wrapped in (float) before going into cy or cx. Each Math.Pow argument gets (double). Each ppA[icount] is cast to CLAPoint2D[] before indexing, even though the very next line indexes ppA[icount][0] with no cast. The foreach loops over GetDrawings() and list_pp already declare their variable as CLAPoint2D or CLAPoint2D[] and then cast it to that same type again.

None of these casts change anything. Where the operand is an int, or a float going into a double, C# applies the same conversion implicitly, so the value is identical whether or not the cast is written. The ppA indexing that works elsewhere without a cast suggests the collection is already typed as CLAPoint2D[] elements. The foreach casts are identity conversions. So the work is a pure readability cleanup with no change in behaviour.

The risk is removing a cast that does matter, so I am deliberately keeping several. In FindIntersectionPoint, m2 is computed as (float)(p1.Y - p0.Y) / (float)(p1.X - p0.X). If those are integer pixel coordinates, dropping the casts would turn it into integer division and break the slope, including the comment's point about a vertical segment giving an infinite m2. In the collinear case, Math.Sqrt((float)(...)) narrows the double sum to float before taking the root. That cast changes the value, so it stays. The outer (float) around each Math.Sqrt that assigns to ladist is required because Math.Sqrt returns double. The (float) casts on XMax - XMin and YMax - YMin for s_xd and s_zd are not part of this cleanup either, and I leave them as they are.

For each cast I do drop, the check is that the expression's type without it already converts implicitly to the target and goes through the same conversion. That holds for int to float, float to double, and identity. The ordering test on ppA[icount][0].x against [1].x keeps the same comparison that FindIntersectionPoint relies on for p0.X ≤ x ≤ p1.X. Only the spelling changes. The helpers that pick the nearest segment from list_pp only lose the self-cast on p.

No other file has to change. No signatures or types move, and callers see the same results. Suppressing the analyzer warning instead would leave the clutter in place, and adding local typed temporaries would be more churn than simply deleting the casts.

A test should fix the numeric behaviour so any accidental change shows up. That means the surface-to-screen mapping in both directions, including the degenerate range or size that must still return an empty CLAPoint2D. It should cover FindIntersectionPoint for a normal crossing, a vertical segment, and the collinear case where an end point is chosen. It should also cover the nearest-distance result when the ray leaves through each of the four surface borders. Comparing these against values recorded before the cleanup should show exact equality.